The RadioGroup code refers to the same few fields under many different alias names. For example, the observer client map is reachable as `_anonymousClients`, `_remoteControlClients` and `_slaveClients`, and the claim registry also goes by `_radioControl`. This makes the code hard to follow and misleading about what each collection holds. The goal is for each piece of state to be referred to by one clear name everywhere, with no change in behaviour.

In disposal, the group closes sockets for `_clients.Values.Concat(_anonymousClients.Values)` and then clears both. `_anonymousClients` is only an expression-bodied alias of `_observerClients`, so the code actually touches the observer map. `ReleaseClientRadioAsync` does the same thing: it checks ownership and releases through `_radioControl`, which is just another name for `_radioClaims`. None of this is a bug, but a reader can easily believe there are separate anonymous and radio-control collections. I'll point these call sites straight at `_observerClients` and `_radioClaims`. The ordinal owner comparison and the broadcast of "none" after a successful release stay as they are.

I'm removing the unused aliases from the alias partial rather than adding comments to them. Several of them (`_masterClients`, `_slaveClients`, `_hubHost`, `_audioSwitchProvider`, `_exclusiveControlManager`) are used in other partial files, so those call sites have to move to the real fields in the same change, or the build breaks. Some aliases, such as `_wsServer` and `_claims`, stay for now. Tests only need to confirm that behaviour is unchanged. After disposal, both client maps should be empty and every client's socket should have been closed. A release by a non-owner should return false. A release by the owner should free the claim and broadcast an owners-changed event.